The undo state's method for putting a saved snapshot back onto the document is named `LoadItem`. That sounds like it loads a single item, when it actually restores the whole saved style and style sheet. It should be renamed to say what it does, so callers and readers aren't misled.

In the editor form, the undo button handler `barButtonItem3_ItemClick` checks that `undoState.GetPage()` is non-null. It then calls `LoadItem(document, ref selectedIndex)`, resets the state and refreshes the view. Inside, that method sets the session's style from `GetStyle()` and installs a clone of the saved page as the style sheet, and it probably updates the selected index too. So it restores an entire snapshot to the document, not one item. The name `LoadItem` is easy to confuse with `SelectItem` and `SetItem`, which really do deal with a single item. I'll rename it to `RestoreTo`, which reads naturally with the document as its argument.

This is a pure rename with no change in behaviour. I need to update the declaration and the undo handler call. The comment above `SelectItem` refers to the method by its old name, so that needs updating as well. The `EditingTests` call also has to change. Its existing assertions, that the selected index becomes 1, the style is Hover and there are three items, should keep passing unchanged. I'll also search the rest of the project for any other callers.